The monthly aggregation view shows each day's punches, but the calculated columns stay empty: rounded start and end, outing total, working time, break, overtime, late-night work, holiday work, lateness and early leave. An administrator has to work these out by hand, even though each employee already belongs to an aggregation group with work hours, a rounding step, working weekdays, break windows and overtime/late-night windows. These columns should be filled from the employee's own group setting, including for night shifts that run past midnight. Days without both 出社 and 退社, and employees without a setting, should stay blank.

SearchAggMonth walks the month day by day and builds one DgAgg per day from the punch records and any edits. It fills in the raw times (出社, 退社, the three 外出/戻り pairs) and the weekday in DakokuWkd, but nothing fills in the derived fields such as SyussyaStepTime, KinmuTime, ZangyoTime or TikokuTime. The rules for them already exist as the employee's aggregation setting. So I look up the setting once, after DbDisConnect, with SelAggAllSetting(EmployeeOneSelect(usercode, user).AggGrp). It can come back null, and then every row stays blank. Just before each dgList goes into the list, I compute that day's values.

I keep all the arithmetic in whole minutes. A small ToMinutes parser reads "H:mm" and returns null for anything else, so empty cells and placeholder marks like ※ skip the day naturally. The computation runs only when both 出社 and 退社 parse. If 退社 is earlier than 出社, the shift crossed midnight, so I add 1440 to the end. If StepTime parses as a positive number, the start rounds up and the end rounds down to that step. The rounded times are shown as HH:mm modulo 24. Durations are shown as H:mm, and zero or negative values stay null, so lateness and early leave appear only when they really happened.

The hard part is time windows that wrap past midnight, such as a 23:30–00:30 break or a 22:00–05:00 late-night window. I could special-case each comparison. Instead I turn every configured window into three absolute intervals: the previous day, the same day, and the next day. A window whose end is before its start gets its end pushed forward by 1440. After that, overlap is just the sum of clipped interval lengths against the worked span st–ed, which already uses the same extended scale. The break total is the overlap with lunch, evening, midnight and the three free break windows. Overtime and late-night work use the same overlap against the evening and midnight work windows, with the break overlap inside that clipped part taken out again. I also add up outings, each measured modulo 1440, and working time is the rounded span minus breaks and outings, floored at zero.

The weekday rule decides how the time is classified. If DakokuWkd appears in the WorkDay string, the day is a workday. Then lateness is the rounded start minus WorkHourSt. Early leave is WorkHourEd minus the rounded end, with WorkHourEd moved to the next day when it comes before WorkHourSt, which is the night-shift case. Overtime and late-night work are also filled on workdays. On any other day, the whole working time goes into KyusyutuTime, and lateness and overtime stay empty.

A few edge cases need care. A day with 出社 but no 退社 shows nothing. An outing with only one of its two punches is ignored. Rounding can make the end earlier than the start, and working time then floors at zero. An employee in a group with no setting gets no values at all. Nothing outside this method should need to change, though the grid that shows these columns probably deserves a quick look to confirm it shows null as empty.

The tests should check full rows, not single fields. The first case is a weekday with a 15-minute step, a lunch break, an outing and evening overtime: 09:20–20:10 becomes 09:30–20:00, with 9:00 of work, 2:00 of overtime and 0:30 late. Also needed are a day with only 出社, a Saturday that becomes holiday work, and a second employee without a setting whose rows stay blank. A night-shift test should use a 30-minute step, a break across midnight and 退社 edited to the next morning, and it should check the rounded times, late-night work and early leave.